The heart pulse animation in this window loops forever and is never stopped. After the window closes it keeps running against a target that may be hidden or destroyed. This wastes work and can cause tween errors. Closing the window should end the animation cleanly.

In OnWindowOpened, when m_heartAnimTarget is set, I build a DOTween sequence with SetLoops(-1). It alternates DOScale calls between 1.25 and 1. Nothing keeps a reference to that sequence, so nothing can stop it. OnWindowClosing deliberately skips the base call, with a comment saying this keeps the dragon path view from being cleaned up, and it only disables the CloseButtons. The infinite loop therefore outlives the window. Each reopen probably stacks another loop on the same transform.

I'll hold the sequence in a field, kill it in OnWindowClosing, and null the field. I'm not adding a base call there, because that skip is intentional. A null-conditional Kill covers the case where the target was missing and no sequence was ever built. It also covers a close that runs twice. Another option is SetLink to the target, but that only helps on destruction, not on close. It's still worth checking whether the scale should be reset to 1 on close. A test should show that open, close, reopen leaves only one active tween on the heart target.